On the admin content-page screen, when adding or editing a single page, the template I pick is not what gets saved; it seems to snap back to the default on submit. The chosen template should be kept, because it controls how the page renders on the front site.

Page_Load in admin_share calls readkzmb() on every request that does not return early, before it branches on Request["action"]. That method probably rebuilds the template choices. On a postback this happens before the button handler runs, so the list is refilled and the posted selection is lost. The save then stores whatever is selected after the refill. The admin_user page (readusersort) and the admin_menu page (readsort) have the same pattern with their category lists, and those should get the same treatment.

I'll guard the call with !IsPostBack rather than saving and restoring the selected value around the refill. That is the usual WebForms pattern: the control keeps its items and selection through view state, which probably needs to be enabled for the list. On the first load of an edit, readkzmb still runs before the action branch, so any code that preselects the stored template still finds the items there. A test should open the add or edit form and post it back with a template other than the first. It should then check that the saved kzmb column holds the template that was chosen.